The metadata query for Oracle sources has two faults. Columns of type TIMESTAMP with a precision, such as TIMESTAMP(6), are reported as 'UNKNOWN' even though TIMESTAMP is in the basis type list. The business-key flag is also unreliable. Columns are matched against any kind of constraint instead of only unique ones, a table without a primary key gets no unique-constraint matches, and a column that sits in several constraints can come back as duplicate rows. Downstream mappings depend on correct types and IsBK values, so each column should appear once with the right type and flag.

The type lookup in TabCatalogColumns joins TabBasisDataTypes on an equality with an unqualified DATA_TYPE. Oracle reports fractional-second timestamps in ALL_TAB_COLUMNS as TIMESTAMP(n), so that equality never hits the plain 'TIMESTAMP' entry and the column falls through to 'UNKNOWN'. I want to qualify the column as atc.DATA_TYPE and also match the 'TIMESTAMP' basis row whenever atc.DATA_TYPE LIKE 'TIMESTAMP(%'. I could list every precision in the basis CTE instead, but one pattern covers them all. The pattern would also catch forms like TIMESTAMP(6) WITH TIME ZONE. Whether those should map to plain TIMESTAMP still needs a look. If the basis list ever holds an exact TIMESTAMP(n) entry as well, the OR could match two rows, so that needs a check too.

The unique-constraint part is the bigger problem. Right now ALL_CONS_COLUMNS auc is joined to the column with no filter on constraint type. The type 'U' sits only on the separate left join to ALL_CONSTRAINTS auc_c, and that join ignores OWNER. So every constraint a column belongs to (check, foreign key, primary key) adds a row, which multiplies the output. The extra condition auc.COLUMN_NAME <> acc.COLUMN_NAME is also NULL whenever there is no primary key, so tables without a PK never get a unique-constraint match. The doc comment's "matches another constraint column" describes this muddled behaviour.

My plan is to replace both joins with one derived table that inner-joins ALL_CONS_COLUMNS to ALL_CONSTRAINTS on OWNER and CONSTRAINT_NAME, keeps only CONSTRAINT_TYPE 'U', and takes DISTINCT OWNER, TABLE_NAME, COLUMN_NAME. Left-joining that to atc gives at most one match per column, whatever the PK situation. I drop the <> acc condition. If a column is in both the PK and a unique constraint, flagging it is fine. Then I update the summary comment to say "belongs to a unique constraint". The alias auc_c is no longer visible outside the subquery, so I still need to check that the IsBK expression in the outer SELECT refers only to auc and not to auc_c.

Tests should cover these cases: a TIMESTAMP(6) column maps to the TIMESTAMP basis type; a column in a unique constraint on a table without a PK gets IsBK; a column in several constraints, such as NOT NULL checks plus a unique constraint, comes back exactly once; and a column that is only in a check or foreign-key constraint does not get IsBK.